Progress messages get added to the same collection from several worker threads, which can corrupt the list or throw. Separately, building shared smart-device parameters crashes with a null reference when a device parameter has no DeviceInfos. Both should run reliably under concurrency.

Right now AddMessage(ProgressMessage) calls Messages.Add directly. Progress messages come in from parallel operations, and Messages is probably a plain List, so concurrent Add calls can lose entries or throw. The simplest fix is a private readonly lock object that guards the Add. I prefer a dedicated object over locking on Messages itself or on this, because outside code could lock those too. The string-based AddMessage overload probably routes through this method, so it gets the same protection. I still need to check whether any code reads or enumerates Messages while writes are happening. Those readers would need the same lock, and this change does not add it.

In the block under lockMe, deviceParam.DeviceInfos.ForEach throws when DeviceInfos is null. With the null-conditional call, an empty Parameters goes into sharedDictionary for that smartDevice. Downstream code then sees "no infos" rather than a missing key, which seems like the right outcome. Tests should pin down two things: concurrent AddMessage calls keep every message, and a null DeviceInfos produces an empty entry rather than an exception.